LayoutSettings exposes its tuning values (edge and node spacing, their modes and step counts, damping, attraction, iteration budget) only through separate get_… and set_… methods. Several of them are marked inconsistently. Subclasses such as GroupAwareStyle and PartitionGridStage want to override EdgeSpacingSteps and NodeSpacingSteps as ordinary C# properties, and callers want to write settings.NodeSpacing = 2. Today that does not work cleanly. The settings should be real virtual properties under those same names, with unchanged behaviour, including the quality presets in ApplyQuality.

Right now LayoutSettings keeps five internal WeightedCalculator fields named NodeSpacing, EdgeSpacing, Attraction, Damping and IterationBudget. Next to them are hand-written accessor pairs like get_EdgeSpacing and set_EdgeSpacing, which read or write the calculator's Factor or TimeModel. The step accessors cast Core to NodeRepulsionForce or EdgeSpringForce and call GetExponent or SetExponent. Most pairs carry the SpecialName attribute, but get_Attraction and set_AttractionMode do not, and it is unclear what that attribute is meant to buy here. ApplyQuality calls the set_ methods directly to pick an iteration budget and the two exponents for each quality band.

The underlying problem is that none of these are properties as far as C# source is concerned. A subclass cannot write "public override int EdgeSpacingSteps { get; set; }" against a base that only has methods. Callers also cannot use property syntax. I can't simply add properties called NodeSpacing and friends either, because the fields already own those names. So the fields have to move out of the way first.

My plan is to rename the fields to nodeSpacing, edgeSpacing, attractionValue, dampingValue and iterationBudget. Then I replace every accessor pair with one virtual property under the public name: EdgeSpacing, EdgeSpacingMode, NodeSpacing, NodeSpacingMode, Damping, DampingMode, Attraction, AttractionMode, IterationBudget, EdgeSpacingSteps and NodeSpacingSteps. Each getter and setter does exactly what the old method did. The alternative would be to keep the methods and add properties that forward to them, but that leaves two override points per setting. A subclass overriding one would silently miss calls through the other, so I'd rather have a single entry point. The constructor and Handle need only the field renames; the ranges, factors and curves they set stay the same.

ApplyQuality switches to property assignments. That also means it now dispatches through the virtual properties, so a subclass's EdgeSpacingSteps override is what actually runs. The banding itself stays as it is. Only exactly 0 takes the first branch, negative values land in the "< 0.2" band, the budget first becomes nonzero at 0.1 in the "< 0.8" band, and anything at or above 1 gets 2. The cast comments on the step properties still apply. If CreateEdgeSettings or CreateNodeSettings is overridden to return another type, the cast throws, and subclasses handle that by overriding the step properties with their own force types.

Other code has to follow. GroupAwareStyle and PartitionGridStage reference the calculators in their step overrides and need the lowercase field names. PartitionGridStage currently calls Core() as a method, which should become the Core property. Anything else that touched the old capitalised fields, or called get_/set_ by name, probably needs the same treatment; I'll search the project for those names. The same conversion fits the sibling classes that use the get_/set_ pattern, such as RepulsiveForceStep, ElasticEdgeForce and SquareRootForceModel, so I'll do them alongside.

A test should check that each property round-trips through its calculator. Setting Damping should change dampingValue.Factor, and setting NodeSpacingMode should change nodeSpacing.TimeModel. It should also pin ApplyQuality at the edges. At 0, the budget is 0 with steps 1 and 1. At -0.1, the budget is 0 with node steps 2 and edge steps 1. At 0.7, the budget is 0.1 with steps 3 and 3. At both 1 and 5, the budget is 2. Finally, it should check that calling ApplyQuality on a GroupAwareStyle goes through its overridden step properties.